In the market view, the handlers wired to the trade-pair button panel have misleading names. OnRefreshTick2, OnRefreshTick and HandleDepthScroll have nothing to do with a refresh timer or depth. They should be renamed to say what they do, so the view can be maintained without misreading its focus and scroll logic.

The handler attached to pairButtonPanel's MouseEnter is called OnRefreshTick2, yet all it does is move focus to that panel. Its sibling OnRefreshTick runs on radBoxPanel's MouseLeave and only focuses defaultFocusControl. HandleDepthScroll is the panel's scroll handler. It records e.NewValue in depthScrollValue, and the mouse-wheel code then steps 30 units from that stored value and clamps it to the scrollbar's Minimum and Maximum. Nothing here involves refreshTimer or any depth data, so anyone reading the names is pointed the wrong way.

I will rename the handlers after what they actually do and rename the field to pairScrollValue. The wiring in the layout code and the event subscriptions have to change along with the method declarations. The wheel handler's read and write of the field must be updated too, or the build breaks. This is a pure rename, so behavior should not change. A check should confirm that focus-on-enter, focus-on-leave and the clamped 30-unit wheel stepping work as before.